CompatibleLE returns the wrong run unit's RCB when several threads use it. It caches whichever RCB it sees first and keeps returning it to every later caller. Each thread should get the RCB of its own run unit. Otherwise callers on other threads operate on another thread's run-unit state.

Today the RCB property of CompatibleLE checks the rcbadr field. If the field is null, it calls Management.JMP1GRCB(1) once, stores the result and returns it from then on. That caching assumes one run unit per driver instance. The driver is shared across threads, though, and each thread has its own run unit. So the first thread to touch RCB fixes the value for all the others. I could make the cache per-thread, for example with thread-static or thread-local storage. But JMP1GRCB(1) already resolves the calling thread's RCB, so the simplest correct approach is to call it on every access.

That makes rcbadr useless here. I'll drop the field and its initialisation in the constructor. The heaps dictionary, next_heap_id and country stay as they are. The companion property elsewhere gets the same per-call treatment. A test should call RCB from two threads with distinct run units and check that each gets its own RCB. It should also check that repeated calls on the same thread still return that thread's RCB.